The ExternalApi project does not build cleanly against the current Core library. In the drive-item-changed event args file, the alias for the core events namespace collides with the root `Core` namespace. The file should compile again, and the explicit conversion from the core event args should behave exactly as before.

The file aliases `Core.Lib.Events` under the name `Core`. That is the same name as the root `Core` namespace, so the alias and the namespace conflict. The compiler probably reports this as a clash between the alias and a global namespace member. Even if it did not, any full `Core.Lib...` path in the file would be ambiguous. The explicit operator takes `Core.DriveItemChangedEventArgs` through that alias. The other proxy files are being fixed in the same pass to build against the updated core types (`IUiDrive`, casts to the core enums), so this is one of several compile breaks.

I would rather rename the alias to `CoreEvents` than drop it and write the full name in the operator signature. That keeps the short form and avoids any shadowing. The conversion body does not change: null still maps to null, and `args.Item` is still cast to `Raised`, so underlying enum values pass through unchanged, including ones with no matching public member. A test should cover null input, a normal item, and an out-of-range enum value.